When a student's homework fails to load, the homework page misbehaves. On the first open, if the load throws or returns nothing, the page hangs forever. On later loads it crashes inside the continuation and leaves the loading mask on screen. Clearing the carousel's current item also throws. The wanted outcome: a failed or empty load, or no selected card, shows the "ไม่มีข้อมูลการบ้าน" message and hides the loading mask. The page must never hang, so the app stays usable when the homework service is down.

Today GetStudentHomeworks starts the load with Task.Run and a ContinueWith that marshals to the main thread. The continuation binds data and checks data.HomeworkGroups.Count. On the first load, the method spins in an empty do/while until data is non-null. If LoadData returns null or throws, data stays null. The spin then never ends, and the continuation dereferences null, so HideLoading is never reached and the mask stays. Separately, the CurrentItemChanged handler casts e.CurrentItem to CardSummary and calls item.StudentID without checking. That throws when the carousel has no current item or when the item is something else.

I'll keep the Task returned by Task.Run...ContinueWith in a local and call Wait on it when isFirstLoad is set, instead of spinning on data. That chain completes whether or not the load faulted, so the wait always ends. It also stops burning a core. In the continuation I'll test data?.HomeworkGroups.Count > 0, so a null data falls into the empty branch. That branch shows the no-homework message and reaches HideLoading. In the handler I'll call GetStudentHomeworks only when the cast item is non-null; otherwise nothing is loaded.

The class schedule and card-transaction pages probably have the same spin-and-dereference pattern, so they need the same treatment. The card page also calls the handler from a background continuation, writing studentID off the main thread. That call should move inside its BeginInvokeOnMainThread block. Tests should pin down three things. First, a failed first load on each of the three pages finishes within a timeout. Second, it shows the right empty message. Third, the loading mask is gone afterwards. A test should also cover that setting collectStudents.CurrentItem to null keeps the homework empty message rather than throwing.